The raster symbology test creates a backing file for every non-PNG case by writing ESRI ASCII grid text to it. Because of that it cannot check how a chart raster layer (ASCII grid or dfs2) behaves when its file is absent. Only the PNG image layer can be tested with a missing file. I want the same test to also cover raster layers whose file does not exist, with the case's file name deciding whether content is written.

Right now the helper reopens the model and builds a path in the temp folder. It then branches on the extension. For ".png", "photo.png" gets a real 4x4 bitmap and a ProjectThinkGeoRasterData node, and any other PNG name gets a ProjectImageLayerData node with no file written. Every other name always gets the ASCII grid text and a ProjectMzChartRasterData node, typed EsriGridFile for ".asc" and Dfs2File otherwise. Only the image layer case can be pointed at a missing file. A chart raster case always has something on disk.

I want to split two decisions: whether a file is written, and which node type is built. Files are written only for "photo.png" (the bitmap) and for names starting with "grid" (the ASCII text). The node is picked from the name: "photo.png" gives ThinkGeo, "missing.png" gives an image layer, and anything else gives a chart raster, typed by the ".asc" suffix as before. A single conditional expression with a cast to ProjectSymbologyData keeps the node typed without the pre-declared variable.

One edge case is that PNG names other than "photo.png" and "missing.png" now become chart rasters of type Dfs2File instead of image layers. I still need to check that the test's case list uses only those two PNG names and that grid cases start with "grid". A "grid" name ending in ".dfs2" still gets ASCII text, which matches current behaviour. The new missing chart raster cases should pin down whether the "Raster" overlay is shown and which names GetRasterLayerNames reports when the file is absent.